Two test classes each build the same full-circle "Ring" alignment inline. Both start it at station 1000 and make it clockwise from the origin around (0, −10). That is about a dozen identical lines plus a comment, copied twice. The duplication should go, so the fixture is defined once in the shared test base class and each full-circle test stays short and keeps its fixture in step with the others.

Right now the legacy-task test and the send test each call Alignment.Create with the standard alignment and label-set styles. Each opens a transaction, sets ReferencePointStation to 1000, and calls Entities.AddFixedCurve through the origin with radius 10, clockwise. The only difference is that one spells out Autodesk.AutoCAD.Geometry.Point3d in full. The base class already has a helper that adds an entity in a transaction, commits and returns the id, so a protected AddRing there returning the alignment's ObjectId fits that pattern.

I'm moving the "start is due north of its centre" comment into the helper's summary, because both tests' assertions depend on that geometry. The base class then needs imports for the Geometry and Civil.ApplicationServices namespaces and the Alignment alias. The legacy test file no longer needs its Alignment alias. Its other imports, like CivilApplication, probably still need a look before I remove anything. A plain using declaration for the transaction is fine here, since the helper returns right after commit. No behaviour should change: both tests should pass as before, which is the check that the fixture came out identical.